When the program is on line, the lamp for the first mode button (key "00", such as btnCont) never reflects the controller's state. A multi-register write's final, shorter block can also carry the wrong number of data bytes. Both should match what the controller reports and expects.

The lamp refresh loops over keys from the counter and pads them to two digits. It starts at 1, so "00" is never looked up in htbtn even though the comment says setlampht registers the mode and command buttons there. The fix is to start the loop at 0 and correct the comment to say "00" to "06". Status lamps stay on "10" to "98". A test should poll with the lamp bit set and check that btnCont gets its on image from htbtnImage2["00"].

In the write chunking, the branch that takes the rest of ilen sets iCount=ilen. It still sizes iBytes from frmdata.giwritesum*2, and the iRemain check uses the same value. When the last block has fewer registers than giwritesum, the byte count probably disagrees with the register count in the frame. Using iCount*2 ties both to the block actually sent, and the iRemain cap still applies. A mode-button write test covering both RTU and ASCII framing should confirm that the controller accepts the frame.